Undo history reloaded from its saved file does not reliably undo row deletions. A deleted row is remembered only by its keys, so when the package no longer contains that row, undoing the delete silently skips it instead of bringing it back. Reloaded history should restore such rows with their full values.

Today `DeleteRowOperation` stores only key texts. When it rebuilds its rows, it calls `FindRow` and filters out nulls, so a row the package lacks simply disappears from the undo. `AddRowOperation.Row` already solves the same problem inline: it takes key texts out of the full value array, calls `FindRow`, and otherwise creates `table.NewRow()` and fills every column. I want that logic once, as a protected helper next to `FindRow`, taking a table name and a full value array. Key values are picked out by each key column's `IndexOf`. Both operations then resolve through it, and the delete operation persists `Values` instead of `Keys`.

There are edge cases. The value array must cover every column. A freshly created row is not attached, so the delete undo has to call `AddRow` with position -1 when no positions were recorded. The helper assumes the table exists, so pasted-table history probably still needs a look. The rename from `Keys` to `Values` also changes the saved format. A test should save a delete, reload it onto a package without those rows, undo, and check that the rows return with their values.